The distribution test fixture is meant to describe a plant whose boilers together give back -50 W/°C × θ + 3500 W between 50 and 70 °C. However, it declares two boilers (Rdim 2) and writes that whole-plant curve into what appear to be per-boiler coefficients. The fixture should describe each boiler's share, so the plant total stays what the expected results assume and the test checks the intended scenario.

The project string sets Rdim to 2, Alpha_Pfou to -50 and Beta_Pfou to 3500. The comment reads those as the curve of the boilers as a whole. My understanding is that the component treats Alpha_Pfou and Beta_Pfou as one boiler's recoverable power and scales them by the number of boilers. I still need to confirm in the computation that Rdim is that multiplier. If it is, the loop currently sees -100 W/°C × θ + 7000 W, twice the intended power. The assertions would then pass or fail against a scenario nobody meant to describe.

I could leave the coefficients alone and recompute the expected values for the doubled power. But the whole test is written around the -50θ + 3500 plant, so it is simpler and clearer to express that same total as two equal halves: -25 and 1750 per boiler. At the ends of the range each boiler then gives 500 W at 50 °C and 0 W at 70 °C, so the plant gives 1000 W and 0 W. These match the original curve. I'll reword the comment to say there are two boilers, each giving back half, so the next reader doesn't halve or double it again. The other fixture values and the expected results should not change. The test should confirm that the recovered losses follow the original total curve when the engine applies the per-boiler coefficients across both boilers.